The rules for whether a player's profile gets written to their storage device are copied into two places: the end-of-game save loop and the options screen. The code that builds the per-mode stats key (multiplayer prefix, style, difficulty or survival) is also written twice: once for the game just played and once for the statistics screen. The two copies can drift apart and silently save, or read, the wrong profile entries. I want one place that decides whether and where a profile is saved, and one place that builds the stats key. Saved data and on-screen stats must stay exactly as they are now.

Right now `ClePartie(bool multi)` builds the key from the instance fields `changeStyle`, `changeMode` and `changeDifficult`. That works for the game just finished. `AfficheStat`, though, needs the same key built from `StatMulti`, `StatMode`, `StatStyle` and `StatDifficult`, so it carries its own copy of the style and difficulty tables and the same ternary. I'll make the builder static and give it the multi flag, mode, style and difficulty as parameters. Both callers then pass what they have, and `AfficheStat` passes `StatMulti == 1` as the flag. The rules stay the same. Mode 1 gives "S" plus the style and ignores difficulty. Any other mode gives the style plus the difficulty letter. The medal key keeps passing `false` for multi.

The save rule has the same problem. The end-of-game loop builds arrays for guests, test-memory values and devices, checks the trial, guest and memory conditions, bumps `NBsave`, sets `playerSave`, then calls `SauveProfil` with a device. The options screen rebuilds those arrays and repeats the check, but it doesn't touch the counter. I'll move the arrays and the guard into `SauveProfil` itself, so callers just ask for player N and the method returns early when that player isn't eligible. Only the end of a game should count toward `NBsave` and set `playerSave`, so I'll add a flag for that instead of splitting the method in two. The player parameter becomes an `int`, since it now indexes arrays with `joueur - 1`. I also pick the device from the array, so callers stop passing it.

The reflection lookup `typeof(Version_3).GetField(..., Instance | NonPublic)` appears in `Valeur` (both overloads), `CopieChamp` and `AfficheStat`. One small static helper removes that repetition. It's cheap and keeps the binding flags consistent everywhere.

In `AfficheStat` the local `lignes` array goes away in favour of a shared `StatsProfil` list. That list still needs a look. It must have the same ten names in the same order as `lignes`, because it is indexed together with `totaux`. The "best of each line" loop will also use it. Any other callers of the old `ClePartie` or of the old `SauveProfil(float, StorageDevice)` signature need updating too.

One edge case: the end-of-game loop now calls `SauveProfil` for each pass that gets that far, and relies on the guard inside it. Earlier code in the loop probably already skips inactive players, and I should confirm that. A test should check that the key strings match the old ones for every mode, style and difficulty, with and without multiplayer. It should also check that `NBsave` goes up only for eligible players at the end of a game and never from the options screen. Guest players and players without a ready storage device must be skipped on both paths.